The DIN EN 1998-1/NA with DIN EN 1996-1-1/NA module cannot yet carry its masonry wall evidences into the report. Each wall holds only a few values for the evidence protocol, such as the strains eps_D and eps_R. The wall check results are needed on every wall: eccentricities, reduction factors, design compressive and shear strengths, compressed length, and the mid-wall strains and resistances. That way the report can show the complete evidence tables.

The wall's calculation-specifics class holds per-wall results for the evidence protocol, for example eps_D and eps_R. The DIN EN wall evidences after 1996-1-1/NA will be computed in DIN_EN_1998_NA_DE_basics (a CalcWallResistances step). These checks produce many intermediate quantities the report has to list. There are the eccentricity e = M/N at head and middle, the reduction factors phi in (at foot and middle) and perpendicular to the wall plane, and the shear slenderness M/(V·l). There are also f_d, the shear-strength parts (friction, brick tension, characteristic, design), the compressed and calculated wall length, the mid-wall eccentricities and edge strains, and the gaping-joint resistance for element masonry. Recomputing these in the report would duplicate the evidence logic. So I store them as public fields on the wall object, the same way eps_D and eps_R are already stored. Units stay fixed: lengths in m, stresses in kN/m².

Two bools record whether an edge strain had to use the simplified E = 1000·f_k because the E-modulus is missing. The report should flag that case rather than present it silently. The new basics code and the report builder still need a look, so that every field gets written before it is read. Tests should run the two-storey 2D module building through the batch path. They should check that the report contains the evidence tables and that the strain and strength values are plausible for the given masonry.